Every request that gets the application licence interactor causes the licence to be built, and building it reads the database, even when the request asks no permission question. A request with no credentials should be refused without touching the database. The licence should only be loaded once something actually asks about permissions.

Today ApplicationLicenseInteractor takes IApplicationLicense in its constructor. The container builds the licence as soon as the interactor is built, and the licence reads the database when it is made. So a request that only gets as far as resolving the interactor still pays for a database read. That includes one turned away for missing credentials. The cause is eager construction, not anything the interactor does. I will take IServiceProvider and wrap services.GetRequiredService<IApplicationLicense> in a Lazy<IApplicationLicense>. Nothing is built until the first question. GetApplicationUserPermissionsForUserID reads .Value, and DoesUserHavePermission already goes through it, so both paths are deferred.

Registering a Lazy<T> or a Func<T> in the container would also work. But that means changing registrations elsewhere, and taking the provider keeps the change inside this class. The injected provider should be the request scope's, so the licence probably still comes from the same scope as before. Lazy's default thread-safe mode means only one licence is built per interactor. Any callers or tests that construct the interactor with a licence instance need a look, since they must now pass a provider. A test should resolve the interactor and assert the licence factory has not run. It should then ask two questions and assert the factory ran exactly once.